The reward display throws when a reward has no contracts or no consumables, because those collections can be null on some rewards. Loot such as a currency-only payout then fails to show at all. The display should treat a missing collection the same as an empty one: show the parts that exist and hide the sections that have nothing in them, without exceptions.

Today the display works out each section's visibility straight from the collections. It checks `reward.currency.IsEmpty()` for the price, groups `reward.contracts` and `reward.consumables` with `GroupBy`, and shows the section roots when `Count > 0`. If `contracts` or `consumables` is null, both the `GroupBy` call and the `Count` check throw. Rewards built with only some fields filled in probably leave the others null, so this code sees nulls. The reward type already has `NoCcy`, `NoContracts` and `NoConsumables`, which seem to mean "nothing of this kind". I still need to confirm they treat null as empty. If they do, the visibility rules live in one place and do not repeat the checks here.

The grouping loops still need something to enumerate. I coalesce each collection to `Enumerable.Empty<string>()` before `GroupBy`, so a null list makes no entries and no error. I'm not adding a null check around each loop, because coalescing keeps the existing structure. The currency field gets the same treatment through `NoCcy`, but `priceDisplay.Fill(reward.currency, false)` still receives the raw value. I need to check that `Fill` handles a null or empty currency. A test should build rewards with null contracts, null consumables, and empty lists, then confirm that nothing throws and that each root and the price display are inactive. It should also confirm that duplicate ids still fold into one entry per group.